On this construction class, coded fields such as siding, foundation, building-effectiveness grade type, coverage to walls, earthquake ground and retrofit, storm shutters, window bars, roof geometry, construction reason, unattached materials and windstorm mitigation program do not appear reliably in the generated ACORD XML after a caller assigns them. They should be written whenever a caller sets them, even to a value that looks like a default, and left out when nobody sets them. This matters because downstream ACORD consumers need these codes exactly as the caller supplied them.

The class already keeps private flags like _shouldSerializeSidingCd, _shouldSerializeFoundationCd and _shouldSerializeBldgEffectivenessGradeTypeCd, and the other coded properties have matching flags such as _shouldSerializeCoverageToWallsCd and _shouldSerializeWindstormMitigationProgramCd. These probably feed ShouldSerialize methods that XmlSerializer consults to decide whether to emit each element. The properties themselves, though, are plain auto-properties like SidingCd, FoundationCd, StormShuttersCd and RoofGeometryTypeCd, so nothing ever sets the flags. The serializer therefore never learns that a caller assigned one of these codes.

The cause is simply that the flag and the value are not connected. These property types are probably enums, so a value can't be null, and the serializer can't tell "not set" apart from "set to the first member". The flag is what records that difference, and it only works if assigning the property flips it.

The fix I have in mind is to give each of these twelve properties a private backing field and a setter that stores the value and sets its flag to true. The getter returns the field. I'm keeping the existing ShouldSerialize mechanism instead of making the properties nullable. Nullable types would change the public type that callers compile against, and they would not fit the flag pattern the class already uses for these exact properties. Comparing each value to its default also won't do, because it would drop a code that a caller deliberately set to the enum's first member. XmlElement attributes and their Order values stay the same, so element names and sequence in the output do not change.

Edge cases come next. When XmlSerializer deserializes, it goes through the setter, so every element present in the input sets its flag and is written again on re-serialization. That keeps the round trip faithful. If a value is assigned and then set back to the default, the flag still says true, and I think that is right because the caller touched the field. There is no public way to clear the flag, and that stays true after this work. The other properties, like SidingPct, YearBuilt and the OpenEnum codes, are reference types that serialize by null-ness, so they keep their auto-properties.

I still need to confirm that a ShouldSerializeX method, or an equivalent Specified property, exists for each of the twelve flags and reads the right one. I also need to confirm that every flag referenced in the new setters, such as _shouldSerializeStormShuttersCd, _shouldSerializeEarthquakeRetrofitCd and _shouldSerializeUnattachedMaterialsCd, is actually declared and spelled the same way. If any is missing, the class won't compile, and if a method checks the wrong flag, the element won't appear. No other file should need to change.

A test should do three things. First, build a fresh instance, serialize it, and assert that none of these elements appear. Second, assign each property a value, including the enum's first or default member, and assert that each element is then written with that value in its expected position. Third, deserialize a document that holds these codes and serialize it again, asserting that the output keeps them. Checking one property with a non-default value and one with a default value guards against both ways this could go wrong.